In the character controller's input handling, the sideways input is named as the forward-movement value and the forward input as the strafe value; a comment even admits this. It is confusing to read and maintain. The names should match their roles, with player movement left exactly as it is.

HandleInput currently reads the "Horizontal" axis (A/D, left/right arrows) into moveInput and the "Vertical" axis (W/S) into strafeInput. It then builds moveDirection as transform.right times moveInput plus transform.forward times strafeInput. So the behaviour is already correct: Horizontal moves the player sideways and Vertical moves them forward. Only the names are backwards, and a comment exists just to warn about that. A warning comment is a weak fix, and anyone tuning forward speed or strafing later could easily grab the wrong variable.

I'll swap the local names so Horizontal feeds strafeInput and Vertical feeds moveInput, and update the moveDirection expression to match. That lets the apologetic comment go. I must not "fix" this by swapping the axis strings instead. That would keep the confusing names and actually send W/S sideways.

Both values are locals inside HandleInput, so nothing else should need changing. HandleMovement probably only reads moveDirection, but that is worth a quick check. A test should confirm that horizontal input still yields movement along transform.right and vertical input along transform.forward, the same as before.